When the squad service can't be reached during an upload (DNS failure, refused connection, network down), the upload fails with a raw HttpRequestException and not the squad error type the caller already handles. Callers should get a clear "couldn't reach the squad service" error with the underlying reason.

The upload method builds the request with the content type, length and bearer token, then awaits _http.SendAsync inside a using declaration and passes the response to ThrowIfFailed. ThrowIfFailed probably turns non-success responses into SquadException, but a transport-level failure never produces a response. SendAsync throws HttpRequestException straight out of the method, so callers that only catch SquadException probably see an unhandled low-level exception. I wrap only the SendAsync call in a try, catch HttpRequestException, and rethrow it as a SquadException that starts with "Couldn't reach the squad service: " followed by the original message.

The using declaration can't sit inside the try without scoping the response to it, so I declare the response first and dispose it afterward with a using block around ThrowIfFailed. Cancellation is left alone: an OperationCanceledException is not an HttpRequestException and still propagates as before. I keep the catch narrow so HTTP error statuses stay with ThrowIfFailed. A test should point the client at an unreachable endpoint and assert that a SquadException with that message prefix is thrown. The download path probably has the same gap and still needs a look.